Choosing "Off" for remote access in the support menu does not reliably get the special treatment Off is meant to have. Picking Off again should still be sent on rather than only refreshing the menu row. Turning it off while someone is watching should ask for confirmation first. Choosing Off should not produce the "ClubAssist was not changed" notice. The handler needs to recognise Off by the value the support agent itself uses.

The mode handler receives `aMode` as an int and compares it to `SupportAgent.AccessMode`, the agent's own stored mode. In three places it decides whether the choice means "off" by comparing against `(int)AccessLevel.Off`. Those places are the early return when the level is re-chosen, the confirmation prompt when `ClubAssistWatch.IsBeingWatched`, and the suppression of the "msgclubassistmodeotherdb" notice. `AccessLevel` is a separate enum, probably the UI-facing one. Its Off value is probably not the same number as the agent's "no access" mode, so the Off branches misfire. Off can then be swallowed as a plain refresh, turned off with no confirmation while watched, or followed by the wrong notice.

I'm comparing against `SupportAgent.ModeNone` in all three places. That keeps every check in the same numbering as `AccessMode` and `aMode`, and I'd rather not add a cast or a mapping from the enum. All three conditions have to change together, or the flows disagree. I still need to check that the menu really passes agent mode values into this handler. A test should cover three cases with the agent's none value: re-choosing it while stored as none is still handed on, choosing it while watched asks first and does nothing if declined, and choosing it without hand-over shows no notice.